Two small printer helpers in the presentation model use single-use local variables that add nothing. These are `IsMobilePrinter` and the connection check before printing. I'd like them tightened so they read more directly, while keeping exactly the same printer selection and connect-on-demand behaviour.

`IsMobilePrinter` reads the "SelectedPrinter" preference into `printerType` and then returns whether it differs from 0. The print path awaits `AppData.Printer.IsConnected()` into `connected`, then calls `ConnectPrinter()` only when that is false, storing the result in `print`. Neither local is used again, so each adds a line without adding meaning. The surrounding comment already explains the connect-only-when-disconnected rule.

I'll fold each value into its expression. The preference comparison goes straight into the return, and the awaited connection check goes into the `if` condition. I'm keeping `await` inside the negation rather than flipping it into a helper, because that is the smallest edit that leaves behaviour untouched. The evaluation order and the single call to `IsConnected` stay the same, and `print` is still set only on the reconnect branch. No callers change. Existing tests around selecting a non-zero printer and reconnecting on a false connection state should pass unmodified.